The method on TParsedTokenList that evaluates the next token sequence is called ReleaseReader. That name suggests freeing a resource, not evaluating an argument. Every function token calls it, so people reading the formula evaluators misread what it does. It should get a name that says it evaluates the next argument, with behaviour unchanged.

This override of Evaluate simply hands off to the token list. It passes the cell context, the range aggregator, the eval state and the evaluation id to ReleaseReader and returns whatever comes back. The same call appears all over the function implementations. It shows up in sum-style loops that take one argument per iteration, in the branch that picks one argument by index after FillProperties, and in the range-aware readers. In all of them the method evaluates the next argument at the current position. The name ReleaseReader hides that, which is why I am renaming it to EvaluateNextWith.

I am renaming rather than adding a wrapper, so only one name exists. The arguments and their order stay exactly the same at every call site, so behaviour should not move. The declaration on TParsedTokenList and any callers in files I haven't opened yet still need a look, so that nothing keeps the old name. The existing formula evaluation tests should pass unchanged. The build itself is the main check that no reference was missed.